When a PDF is saved on a machine whose culture writes decimals with a comma, as German does, the free-text annotation's default appearance string comes out with numbers such as "12,5" instead of "12.5". The colour components are written the same way. PDF syntax needs a period as the decimal separator, so viewers misread the text colour and font size. The saved file should be the same whatever the thread's current culture is. The annotations test should also show that a fractional font size survives a save under a decimal-comma culture.

The free-text annotation builds its /DA entry by string concatenation: r, g and b are floats made by dividing the text colour bytes by 255.0F, followed by _textSize. Concatenation calls each value's ToString with the current culture. On a de-DE thread, 0.5 becomes "0,5" and a size of 12.5 becomes "12,5". The annotation then holds something like "1 0 0 rg /Helv 12,5 Tf", which is not a valid content stream fragment. Whole numbers like 1, 0 and 12 format the same in every culture, which is probably why the existing test never caught this.

The narrow fix is to format the string with CultureInfo.InvariantCulture through string.Format. That keeps the same shape, "{0} {1} {2} rg /Helv {3} Tf", while fixing the decimal separator. I could instead switch the thread culture inside Save, but that hides the cause and leaks into caller state, so I format at the place that writes the string. Other places that concatenate numbers into PDF output may have the same problem. They still need a look, but this entry is the one this test exercises. Invariant float formatting gives "12.5" for 12.5f and "1" for 1.0f, so the expected strings stay short.

For the test, I change the free-text size from 12 to 12.5f so a decimal actually appears, and expect "/DA (1 0 0 rg /Helv 12.5 Tf)". I wrap document.Save in a block that sets CurrentCulture to de-DE and restores the old culture in a finally, so a failure cannot leak the culture into other tests. In the same test I also use the collection Insert and the array Add overloads on outline contents. Inserting A1a at index 0 after adding A1b should give the same A1a, A1b order as before, so the outline assertions still hold.